The friends test only ever sees one top island, because just one vote exists: the one cast while visiting the friend. So paging in the top islands list goes untested. Nothing checks that more than a page of results splits over two pages, that moving forward and back shows the right entries, or that every island tallied on the server turns up exactly once. The test should put enough voted islands on the server to fill more than one page. It should then confirm that paging forward and back works and that the friend's island still appears with its single vote.

Right now the test makes two players. The second one adds the first by friend code, visits their island, rates it and goes home. It then opens the top islands menu, waits until the grid has any child, and asserts there is exactly one TopIslandEntry: the friend's id, a score of 1, and the core island's database id. With one vote in the system the list can never reach a second page, so the Forward and Back controls and the page size go unexercised.

I need more than a page of islands with votes. The menu apparently shows twenty a page, so twenty extra islands plus the friend's makes twenty-one: a full first page and a single entry on the second. Making twenty real players through NewPlayer would be slow. It is cheaper to copy the friend's account file from server.accounts. Each copy gets its USER_ID_KEY and "friend_code" rewritten to "other0" up to "other19" in the player info hashtable, then is written back under that id. I read the friend's file right after the first NewPlayer, while it is still the only json there, so Single() holds. That this is enough for the server to treat each copy as a separate account is an inference I still want to confirm against how the server lists accounts.

Votes for those islands have to come from somewhere. The rating path in the UI only rates the island being visited, and twenty visits would swamp the test. The second player instead gets an admin preset through LoadPreset. It adds a vote from its voter box for each other id on the core island. Because the preset load is asynchronous, I wait until getVoterBox().canVote reports false for others[0] before going on. The doc comment should say these are islands it "liked before".

For checking the result, waiting on childCount > 0 is no longer enough. A page can be mid-load, and the grid can briefly hold stale children. I wait until childCount equals the expected count and loadingSpinner is inactive, then read each entry as userId, score and island id. I read twenty, click Forward and read one, then click Back and read twenty again. The returned page must match the first one, which shows that paging back reloads the same ordering.

On the edges: I don't assert any order within the tie. All twenty-one islands have score 1, and the server's tie-break isn't something this test should depend on. So the full set of user ids is compared after sorting, against the friend's id plus the others. That catches both duplicates across pages and missing entries. The friend's own row is still pinned exactly with score 1 and the core island id, picked with Single so it also appears only once.

The only extra changes are using directives for System.Collections (Hashtable) and System.Collections.Generic (List). The page reader is written as a System.Func so I don't need another using. The later favourite and remove steps stay as they are. The extra accounts are not friends, so the friends list should be unaffected, though it is worth a quick look that those later assertions don't count accounts.